Both the Ollama and LMKit providers build the "Result of TOOL:" feedback message from text tool-call results on their own, with the same join code written twice. The wording and separator should live in one place so the providers cannot drift apart.

Right now RunTextToolCallsAsync in the base class returns a list of tool-name and result pairs, and an empty list when the reply has no call. Each caller checks Count == 0, then joins the pairs with blank lines into "Result of NAME:\n result" text. Ollama adds that text to _messages as a user message, and LMKit passes it to Submit. The formatting is identical in both, so it belongs in the helper. I'll have it return the finished message as a nullable string, with null when nothing matched. Callers then test it with an "is not { } results" pattern and either stop or send the string. Neither caller reads tool names or results on their own, so no information is lost.

Null is better than an empty string for "no calls", because it can't be mistaken for a real empty result. The doc comment has to say this. A test should check the exact joined text for two calls, and that null comes back when the reply holds no call.